The export form's filter box is a plain TextBox but is named `cmbBox` throughout, as if it were a combo box. That misleads anyone reading the code or looking the control up by name. The method that wires up events is also misspelled. Around the directory-browsing, filtering and export code there is a fair amount of clutter: objects created and then thrown away, redundant `ToString()` calls, `string.Format` calls with nothing to format, stray semicolons, and a loop guard that can never fail. I want the filter control given an honest name and this clutter removed. Filters, tree building, preview and export must behave exactly as they do now.

The filter box is declared as a `System.Windows.Forms.TextBox` but is called `cmbBox`. Its runtime `Name` is also "cmbBox", and so is its handler, `cmbBox_TextChanged`. I'll rename all of these to `txtFilter`. That covers the field, the `Name` property, the handler and its subscription, and every read and write of `.Text`. The writes happen in `lstObjects_ItemCheck`, and the reads in the text-changed handler, the preview capture into `currentFilterString`, and the `ds.Filter` assignment in `DataToExport`; the resize handler only moves the control. Comments that mention the old name also need updating so they stay accurate.

The tests find controls through a helper, `Get(exp, "...")`, so they depend on that name. They have to move to "txtFilter" in the same step, or they will break. The `IntializeEvents` typo is a private method called from one place, so renaming it to `InitializeEvents` only affects its declaration and that one call.

The rest is tidying where I have checked that behaviour does not change. In `AddKids`, a fresh `DirectoryEntry` is built, given a username and password, and then immediately replaced by `result.GetDirectoryEntry()`. Those assignments never reach the entry that is actually used, so I'll take the search result's entry directly. The same loop copies `child` into a throwaway `super` before recursing. I'll pass `child` itself, which is the same node. `Path` and `SchemaClassName` are already strings, so calling `ToString()` on them does nothing, and the same goes for `DataColumn.ColumnName` in the preview and export loops and for `txtFilter.Text`.

The user clause is currently built with `string.Format`, passing a tag argument that has no placeholder to go into, so the result is already the literal. Using the literal directly produces identical filter text.

In the `objectGuid` case, the value goes into a Guid, is cast back, and is then stringified. A single expression gives the same string. In the `objectClass` case, the counter `i` starts at 0 and is never incremented. Inside the loop the array has at least one element, so `i < objectClassValues.Length` is always true. Dropping the counter and the guard leaves the output unchanged: every value followed by ';'.

Several locals are given a `new` value that is always overwritten before it is read: `tn` in the tree setup, `alparent`, and `returnentry`. I'll leave them declared but not assigned, and let the compiler's definite-assignment check confirm the claim. For `returnentry` the catch block returns, so the path is sound. For `tn` and `alparent` I need to check that no path reads them outside the branch or `try` that assigns them. If the compiler complains, I'll restore an initializer rather than change the logic. I'll also remove the doubled `return returnValue; ;` and the semicolon after the `checkedObjects++` block.

I considered replacing the `TextBox` with a real combo box so that the old name would become accurate. That would change the UI and the filter workflow for no benefit. Everything else in the code treats this control as free text: typing selects "Custom", and the checked items write a composed LDAP string into it. So renaming the control is the correct fix.

The tests should fix the filter text under the new name, since that is the observable contract. Checking user and group should give `(|(&(objectCategory=person)(objectClass=user))(objectCategory=group))`. Unchecking group should leave only the user clause inside the `(|...)`. Selecting "all" should give `(objectCategory=*)`, and the test should then count how many items remain checked. Those assertions exercise the reworked user-clause strings and the renamed control together.